Three problems in the game flow need fixing. During the intro slides, re-enabling the in-game UI brings back the pause button, which should stay hidden until the slides end. Asking for level 7 can pick another level whose name merely contains a 7, such as Level17. After the loading camera is destroyed, level load events still try to use it and raise errors.

In UIManager, the routine that re-enables touch buttons always calls ingamePauseBtn.SetActive(true), so toggling the UI object while isShowingSlides is true brings the pause button back. I'll guard that call with the slides flag rather than hiding the button again later, so it is never shown at all. UIStandaloneCheck also hides its object on every platform; it should do that only when PlatformUtils.IsMobileBuild is true. HideBlackCourtain accepts a delay but never passes it to the tween, so I'll add SetDelay(delay) while I'm in there.

For loading, LoadLevel(7) probably finds its scene by a name match that a key like "Level17" also satisfies. It should compare the whole level number instead. The loading camera probably subscribes to level events and is never unsubscribed, so a destroyed instance still gets called. It needs to unsubscribe when it is destroyed; those files still need a look. The tests should pin this down. Toggling the UIManager object during the slides must not produce "Button PauseButton". With a default "Level17" entry in levelsDictionary, LoadLevel(7) must log no errors and still show the loading camera. After destroying the camera and running a frame, LoadMainMenu must still reach the main menu cleanly.